In OnConcentAction, the localized title and description for the consent prompt sit in a local variable named `cons`. The abbreviation is unclear and reads like "cons" as in drawbacks. The variable should get a clear, descriptive name so the consent flow is easier to read and maintain, with no change in behavior.

OnConcentAction calls LocalizerUtils.GetTitleAndDesc("Consent"), stores the result in `cons`, and passes `cons.Title` and `cons.Desc` to NotificationWindowUIController.I.OpenOkCancel. The accept callback calls RpgData.Consent.Set(true) and then closes the current window. The comment above explains the agree and decline paths. The short name `cons` makes a reader stop to work out what it holds, even though the surrounding code is all about consent. I'll rename it to `consent`, since that matches the localization key and the comment's wording. It isn't a longer name like `consentText`, because the local scope is small and the type already carries Title and Desc.

This is a local rename within one method, so no other code depends on the name. I should still check that nothing later in the method, such as the decline callback, refers to `cons`. I also need to check that no lambda introduces a `consent` parameter or local that would clash. Behavior stays the same, so the existing consent-window tests should pass unchanged, and no new test is needed. The method name's misspelling ("Concent") is probably wired to a UI event, so I'm leaving it alone.